Logging calls to AppLog across the app pass their extra context under many different argument names, such as entidadTipo, datosAntes, detalles, details, campos, datos and originalResultado. The logging API is being unified on a single consistent set of parameter names. Call sites, including the credit-limit warning in the sales window, need to match so the project compiles and the audit entries keep their data.

The sales checkout window logs two audit events, CobroExcedeLimiteCredito, one when the user cancels and one when they authorize a charge that goes over the client's credit limit. Both calls name the entity with entidadTipo: "Cliente" and pass the Limite and Saldo snapshot as datosAntes. Other call sites use detalles, details, campos, datos or extras for the same kind of dictionary. The logging helper is probably being reduced to one set of names, entidad for the entity and extra for the key/value payload, which leaves these named arguments without a matching parameter.

I rename them here, entidadTipo to entidad and datosAntes to extra. I keep the message, resultado values, entidadId and dictionary contents exactly as they are. In other files datosDespues still appears next to extra, so I need to check that AppLog's new signature still accepts it where it is used. A build is the real test. Beyond that, a log test should confirm that a cancelled charge still records Limite and Saldo and the Cliente entity.